The enemy setup code builds jumping and rushing special moves in two near-identical methods. Each one creates the special move entity, attaches the move data, sets the owner to the enemy and marks it for destruction with its owner. Any change to how an enemy-owned special move is set up, such as a new component or a different lifetime rule, has to be made twice, and the two copies can drift apart. I want one place that defines how an enemy's special moves are created. Enemy behaviour and the resulting entities should stay exactly as they are.

Right now the enemy creation path calls DefineJumping and then DefineRushing. Both return early when enemySettings.Extras is null, then loop over the extras of their own settings type. For each one they create a game entity, call AddSpecialMove with the settings' data, add the type-specific component (AddSpecialMoveJumping or AddSpecialMoveRushing), set AddOwner to the enemy's id, set isDestroyOnOwnerDestroyed, and finally register the entity on the enemy with AddSpecialMoveToActor. Only the type-specific component differs. Everything else is the same, including the null guard.

I see two options. I could keep two methods and share only the entity creation, or I could fold both loops into one method and also pull the shared entity setup into a helper. I'll do both. A single DefineSpecialMoves method with one null check on Extras, then the jumping loop, then the rushing loop, keeps the call site to one line. A small static helper that creates the entity, adds the special move data, sets the owner and sets the destroy-on-owner flag becomes the single definition of an enemy-owned special move. The loops keep their type-specific component and the AddSpecialMoveToActor registration, so each loop still states what is special about its move. The helper takes SpecialMoveData. That only compiles if JumpingData and RushingData are that type or derive from it, and I probably need to confirm that.

Ordering matters a little. Jumping moves are still created before rushing moves, and both are still created after SetupEnemyEntity and before DefineSpawnOnDead and DefineExploding, as before. The component order on each entity changes: special move, owner and destroy flag from the helper, then the jump or rush component, so anything that reacts to component additions sees everything except the type component before it is added. One more thing: if Extras is null, nothing is created for either type, which matches the two early returns today.

A test should build an enemy whose Extras include one jumping and one rushing setting. It should assert that exactly two special move entities exist, each owned by the enemy's id, each flagged isDestroyOnOwnerDestroyed, each carrying the matching jumping or rushing component with the given data, and both linked through the enemy's special move actor component. A second case with null Extras should produce no special move entities.